The password vault file does not always round-trip. Accounts, passwords, app names or descriptions with Chinese text or full-width punctuation (such as "，" or "：") can come back as different characters after saving and reopening. Saving a smaller vault over a larger one leaves the old bytes at the end of the file. If the file holds two entries with the same app name, the second one's accounts land on the wrong app and overwrite another app's data. Every saved vault should read back exactly as written, and same-named apps should be merged into one.

Right now the read path decodes each character with `Math.Abs` of the difference between the key value from `GetNum` or `GetNumZh` and the stored char. That only works when the difference is non-negative. For characters with large code points, such as CJK or full-width punctuation, the difference is probably negative at times, and `Abs` turns it into some other character. Casting the signed difference straight to `char` wraps modulo 16 bits, which should recover the exact value. The catch is the terminator. `WriteSecret` writes `GetNum(0) + KEYVALEnd` and the comment says it follows the read-side decoding, but it only worked because `Abs` folded the sign back. Once `Abs` is gone, the writer has to emit `GetNum(0) - KEYVALEnd` so that `GetNum(0)` minus the stored char gives `KEYVALEnd` again. I still need to check that the other encoding paths in the writer match this subtraction order, whatever it is.

The writer opens the file with `FileMode.OpenOrCreate`, which does not truncate. A shorter vault written over a longer one reads back correctly only because the end marker stops the parser early, and the old tail stays on disk. Switching to `FileMode.Create` truncates the file, and that is all that is needed.

For duplicate app names, the parser sets `IsNew = false` and then does `App_Num--`, so the value section writes into `SC.KV[App_Num]`. That is the previous slot, not the matching app. It overwrites whatever app came just before, and that slot is the matching app only when the duplicate is adjacent. I could look up the index of the match and write into it, but the value loop assigns `VAL[k]` by position, which would clobber the existing accounts. I'd rather remember the matching `SecretKV` as `Same`. For a duplicate, the parser adds a temporary `SecretKV`, parses the accounts into it as usual, passes each one to `Same.AddAP`, and then removes the temporary slot and steps `App_Num` back. That keeps the existing indexing logic unchanged. I still need to confirm what `AddAP` does with an account that is already there.

The tests should cover three things. First, an app named "邮箱：工作" with account "张三", tip "备用，勿删" and password "密码-3" round-trips exactly. Second, the file length drops after a shorter vault is written over a longer one. Third, writing QQ, 微信, QQ gives two apps in order, with QQ holding u1 and then u2 and 微信 unchanged.